ProcMsgDetail keeps its shared state (the device registration cache, the XML converter and the startup info) in the same file as every message handler, such as forced termination. The file is hard to extend. I want the class split across files without changing its behaviour.

Today ProcMsgDetail declares its state at the top of the class. That state is the private deviceRegisterInfos cache, the private xmlCls converter and the public get-only StartInfo. Feature regions such as 強制終了 follow, and they build screen arguments from received data. Every new feature grows this one file.

I will mark the class partial and move those three members into a separate part, so each file holds only handlers. I could move the state into a base class or a helper object, but the private fields would then be out of the handlers' reach, or I would have to rewrite every use. A partial class keeps the same type, the same members and the same private access, so callers are untouched.

Every part must use the same namespace, msgUiControl.Proc, and must agree on public. The members must be declared exactly once across all parts. StartInfo has only a getter, so whichever part holds the constructor must still assign it; I need to check where that happens. StartInfoModel and XmlConvertCls must also resolve from cmnUiBases.

The check is that the solution builds and that the forced-termination argument creation gives the same results as before.